The complex-simulation tests do not check what they should. The sample helper builds the global data without opening the well-test dialog, so the simulation's input columns are never pointed at the analysis TPR's rate column. The speed-4 check uses one loose tolerance for every row, although computed rows should match the full model closely and only interpolated rows may drift. The radius-versus-wellbore check uses a fixed 0.01 psi limit that ignores the line source's early-time behaviour. The tests should set up real inputs, use tolerances that match the physics and report values when they fail.

Today the test helper loads the sample and returns the global data with lpComplex left as constructed. The default channel names (SIM PRESSURE, SIM RATE, SIM RATE Ln) are moving into the construction of lpComplex, so they no longer depend on the dialog running. The input columns are a different matter: there is no sensible default, because they refer to a column of the loaded TPR. So after LoadSample I set iInputColumns[0] and iInputColumns[1] to lpGetAnalysisTPR().iRateColumn. That way both rows read the sample's real rate, the way a user would set them in the dialog.

The speed-4 assertion allows a gap of less than 1.0 on every row. Speed 4 computes every fourth row and interpolates the rest, so that single bound hides two things. At rows where i % 4 == 0 the simulation should match the model almost exactly, and I tighten those to 0.01. Interpolated rows can miss curvature, so I allow 2.0 there. The test still checks that iNoTimes is under 100.

For the pressure at rw, a line source at rD = 1 does not match a finite wellbore at small tD. It only meets it as tD grows, to within about 0.2 % by 400. A flat 0.01 psi limit is therefore wrong in principle. I make the limit relative to the drawdown, 0.002 * (dPI − dWell[i]). I skip points less than 0.01 h after the start or after the rate change at 72 h, where tD since the last change is still tiny. The 500 ft check keeps its 0.01 limit, since there rD is large and superposing line sources at 72 h should be exact. All three assertions now print the two values being compared, so a failure shows the size of the gap. It is probably worth a look whether other tests used to rely on the dialog to fill in channel names.